The InvokeState enum only offers On and Off, but invokers raise state changes under other names (Executed, Ready, Start, Stop, Close and so on), and callers must always supply a parameter. Those names should be accepted as one of the two states, and the parameter should be optional.

Today InvokeState has exactly two members, On = 1 and Off = 2. OnStateChanged(InvokeState state, string parameter) requires both arguments. Invokers and their hosts probably refer to states by names like Executed, 准备好, Ready, Set, Start and ProductionCacheShow_Cmd_Local, or Close, Closed, Unset and Stop. None of those are members, so that code has nowhere to bind. Many of these calls have no meaningful parameter to pass.

I'm adding these names as aliases: each is assigned On or Off, so the underlying values stay 1 and 2 and anything switching on the state still sees only two values. I'm not adding new distinct states, because the host logic only understands the two. One edge case is that Enum.ToString and parsing become ambiguous for 1 and 2, so any code that formats or parses states by name still needs a look. Defaulting parameter to null means overrides of OnStateChanged should check for null. A test should show that each alias compares equal to On or Off, and that calling OnStateChanged without a parameter compiles and runs.